On this audit contract screen, a new record's id is filled from the current time instead of coming from Import_main's database identity, as it does on the other contract screens. The id should be the real identity the database assigns, so records link consistently with those screens.

The decimal id on this audit model carries ModelDB with MDBType set to CurrentTime_Double and IsPrimary true. That means the data layer swaps the 0 default for a time-based double when it generates the key, so the stored id is a timestamp rather than Import_main's identity. The comment also contrasts this with approvalmb, where the key is a string, which hints that the scheme was chosen case by case. I'll switch MDBType to PrimaryKey, keep IsPrimary, and rewrite the comment: a new record starts at 0 until the database assigns the id.

Keeping decimal avoids touching callers. I still need to check that Import_main's id column is really an identity, and that the insert path for PrimaryKey leaves it out and reads the new value back. Any code that expects time-shaped ids, such as sorting by id, needs a look. A test should insert a record and check it gets the identity value, not a timestamp.